Two player movement bugs need fixing. A dash made while looking up or down moves slower across the ground than one made looking level; it should keep full horizontal speed. A ground slam that lands on ordinary ground never finishes, so the player cannot slam again afterwards.

The dash branch takes the camera-space input, transforms it, normalizes it, and only then zeroes y. When the camera is pitched, part of the unit length sits in y, so flattening leaves a vector shorter than one and the dash loses horizontal speed. The fix is to flatten first and normalize after, so the horizontal length is always one. One edge case still needs a look: if the transformed input is almost vertical, the flattened vector is near zero and normalizing it gives little or nothing. A test should look far down, dash with W and LeftShift, and check that horizontal speed is 40.

In the collision handler, isGroundSlamming is only cleared in the bounce branch, where the bounce impulse is also applied. Landing on the groundLayer, newground or bigObject layers leaves the flag set, and that probably blocks the next slam. I am adding an else-if that checks the collided layer against those masks and clears the flag without a bounce, so the bounce behaviour stays as it is. A test should land a slam, move the player back up to 40, slam again and expect a downward velocity of -50.